After a licence check finishes on the licence screen, the button that shows or hides the offline code field stays disabled. Check, enrol, close and activate all come back, but this toggle does not. It should be usable again when the check ends, just as the other controls are. Without it, users cannot collapse or reopen the offline code area without closing the dialog.

The `finally` block in `LisansEkrani` runs when the online check completes. Once `busy` is cleared, and only if the form is not closing or disposed, it re-enables `check`, `enroll` and `close`. It sets `activate.Enabled` from `CanEnterOfflineCode()`, then calls `retry_OnlineAuthorizationRetry()`. It never touches `offlineCodeToggle`. That control is probably disabled somewhere while the check is busy, so it stays off afterward. I'll restore it in the same place, next to `activate`, so all post-check re-enabling stays in one block. I won't enable it unconditionally. I'll make it `detailsExpanded && CanEnterOfflineCode()`, because the toggle only makes sense when the details panel is open and offline entry is allowed. I still need to check that this matches how the toggle's state is set elsewhere in the form.

For the test, the existing dialog flow expands the details and enters the offline code. It then waits until "kontrol ediliyor" is gone. In that same callback, before `d.Close()`, I'll read the `Enabled` state of the button titled "Offline kod alanını gizle". Then I'll assert it is true, beside the existing assertions about the message text.